In DataFileReader, the results of ReadChunkHeader are held in variables named me and me2, which tell a reader nothing about what they hold. They should get descriptive names so the MIDI header and chunk parsing is easier to follow. Behaviour must not change.

The reader calls ReadChunkHeader twice. The first call reads the file header, whose name must be "MThd" or an InvalidDataException is thrown. The second call sits inside the loop over the remaining data and reads each chunk, and an "MTrk" type marks a track. Both results are stored in locals named me and me2. Only their name and dataSizeInBytes fields are read, and those go straight into type/chunkLen and chunkType/chunkSizeInBytes. The names are unclear and suggest nothing about chunk headers, so the code reads worse than it should.

I'll rename me to header, since it holds the file header, and me2 to chunkHeader, since it holds the header of each chunk in the loop. I prefer this to inlining two field reads off one call, because each result is used twice and should stay in a variable. Nothing else touches these locals, as the rename is local to the method. Behaviour is identical, so existing parsing tests should pass unchanged and no new test is needed.